Two movement problems on the character. While hanging from the grappling hook, horizontal input overwrites sideways velocity, so the swing feels dead and cannot carry momentum. Also, touching a wall or ceiling while not rising refills the jumps, which allows endless wall-climbing. The swing should keep its momentum, and jumps should return only when the character lands on ground.

Today the non-grounded branch of the movement update always sets velocity.x from moveInput times CurrentSpeed, or to zero when there is no input. While the hook holds the character, that wipes out whatever sideways speed the rope and gravity build up, so a swing cannot keep its arc. I'm skipping that assignment while hook is non-null and hook.isHanging. The jump check that follows stays unconditional. I should still look at how the hook's hanging state and its joint are set up elsewhere, since that probably has to handle the pendulum motion for this to feel right. A test should check that velocity.x is preserved during a hang with and without input, and that it is driven by input again after release.

Land() runs on OnCollisionEnter2D and OnCollisionStay2D, and it resets _jumpsLeft whenever _body.velocity.y is not positive. Any contact counts, including walls and ceilings. Velocity alone can't tell these apart, so I'm passing the Collision2D in and looping over its contacts. A reset happens only when some contact normal has y above 0.5, meaning it points mostly up, and the character isn't rising. Sliding down a wall then no longer refills jumps, but a floor, or a slope flatter than about 60 degrees, still does. Tests should cover a floor contact resetting the jumps and a pure wall contact not doing so.